Vehicles in the free-flight menu can be bought with wings even though they only make sense once IN PERSON (the person who walks and drives) is unlocked. Clicking a locked vehicle should refuse the purchase and tell the player to unlock IN PERSON first, and the menu should say so too.

Today, clicking a locked vehicle with too few wings shows the LOCKED message with its price. In LockedItemsAreBoughtWithWingsAndStayBought, the third vehicle goes through AssertMessage("LOCKED", "1000", false), which treats the vehicle as an ordinary wings purchase. That is wrong because vehicles depend on IN PERSON, which is itself locked until bought. I'm gating vehicle purchases on IN PERSON being unlocked, and in the scene setup I'm adding an "InPersonNote" label next to the IN PERSON item that reads "UNLOCK IN PERSON TO UNLOCK THE VEHICLES". The click handler also has to show the new message. That handler probably lives in MenuFreeFlight and still needs a look.

AssertMessage can no longer describe this message, since the price is no longer what matters. So the test checks the title and the start of the text instead. It should pin that a vehicle click before IN PERSON gives the title "LOCKED" and text that starts with "Unlock IN PERSON first". After the player dismisses it with Ok, the message box must close. The comment should drop the vehicle's price.